In the chat handler that rewrites kill-task messages, the local variables have names that say nothing: `s` for the progress suffix and `temp` for the leftover message text. That makes the parsing harder to follow than it should be. Rename them to describe what they hold. The handler's behaviour, the text it parses and the output it produces must not change.

The handler does two jobs. When a "You have killed ..." message arrives, it reads the kill count from just after the 16-character prefix, up to the next space. If the task is complete, it sets `_critterMax` equal to the count; otherwise it reads the maximum from after "must kill ". In both cases it eats the message. Later, when the XP message arrives and `_critterMax` is above 0, it appends " [count/max]", then clears `_critterMax`. The working string in the kill branch is called `temp` and is reused for both parse steps, and the suffix is called `s`. Neither name tells a reader what the value is. I'll rename the suffix to `progress` and the working string to `rest`, because each time it is the remainder of the message after a known prefix has been cut off.

This is a pure rename inside one method, and both are locals, so nothing else in the project refers to them. I'll keep the reuse of the single variable for both parses rather than splitting it into two, so the control flow stays exactly as it is. The index arithmetic and parsing are untouched, so any existing check that a message with 12 of 20 kills is followed by " [12/20]" on the XP line should still pass unchanged.